The compiler's IL emitter cannot yet lower several C# 3.0 and closure constructs that the checker is gaining support for. These are calls to extension methods, anonymous methods and lambdas, anonymous object creation, and object or collection creation with an initializer. Variables that a closure captures also need to be read, written and passed by reference through their shared storage, not through their ordinary local or argument slots. Without this, programs that use these features either fail to compile or produce incorrect IL. The emitter needs to handle them the way C# defines them.

Right now the invocation path in the expression emitter works out the call's target. It strips a GenericMethodExpression if one is present, then looks for a MethodGroup symbol. If there is one, it calls EmitCall with the group's instance, or with Nothing for a static method. Otherwise it uses the target expression itself. An extension call such as x.Where(...) breaks this. The checker binds it to a static method whose first argument is the receiver, so the group's instance and the written argument list are both wrong for emission. The checker already records the rewritten argument list per InvocationExpression in _extensionCalls. The emitter only has to look that up first and, when it finds an entry, emit a static call with those arguments. I check it before the g Is Nothing test on purpose, because an extension call still carries a method group, and that branch must not run.

The expression dispatch chain also needs new cases for ClosureExpression, AnonymousObjectCreationExpression, and an AllocExpression that has an Initializer. I put the initialized-alloc case ahead of the plain AllocExpression branch. The plain branch has its own delegate and constructor logic and would otherwise take over. The real work goes in helpers that live with the closure and C# 3.0 code: EmitClosure, EmitAnonymousObject and EmitInitializedAlloc.

Captured variables are the subtle part. The closure design keeps a captured local or parameter in a StrongBox that the method and its closures share. So EmitAddress and the lvalue-prefix code cannot simply emit Ldloca or Ldarg for such a symbol. I add a guard at the top of EmitAddress, and a first branch in the prefix logic. Each one hands off to a capture-aware helper, CapturedAddress or CapturedPrefix. The helper returns True once it has pushed the box's field address, or the box plus the prefix types. This is better than adding special cases to every local, parameter and field branch. The capture check stays in one place, and the existing branches run unchanged for variables that are not captured. Inside a closure body the same helpers also have to reach a box through the closure object's fields, so they must handle both sides. I still need to look at the read path for plain loads of captured variables.

Tests should cover these cases. An extension method called with instance syntax passes the receiver as its first argument. A lambda changes a captured local, and the outer method sees the change. A captured variable passed by ref or out changes the box. A loop-body capture gets a fresh box on each iteration. Object and collection initializers assign members in order, and anonymous types expose their properties.